In the Unix-timestamp conversion helpers in Skyline.Classic.Classes, the local variable holding 1970-01-01 is misspelled "epoc". The misspelling makes the code look careless and harder to search. It should read "epoch" everywhere, and the conversion behaviour must not change at all.

The two helpers both build a DateTime for 1970-01-01 in a local named epoc. One adds the given number of seconds to it. The other returns 0 for DateTime.MinValue and otherwise subtracts epoc from the date. This is only a spelling mistake, with no logic problem. I'm renaming the local to epoch in both methods and touching nothing else. The Unspecified kind, the MinValue guard and the behaviour that rejects dates before 1970 all stay as they are. I considered pulling the value into one shared static field, but that changes the structure for what is really a cosmetic fix, so I'm keeping the two locals.

Since this is part of a wider spelling cleanup, I should search the project for other uses of "epoc" in identifiers and comments. No new tests are needed. Existing tests, such as 86400 giving 1970-01-02 00:00, should still pass unchanged.